When several threads log at the same moment and no log file is open yet, some entries can go missing. Every entry, including those made concurrently on first use, has to reach the log files, so diagnostics from parallel work are never silently lost.

The existing test only checks that a single entry from one caller is written with the right type, code, thread, source, escaped message and method text. Nothing exercises the path where the log is opened lazily by whichever call comes first. If two threads both see no open log, they can both try to create or open it, and one thread's entry may be lost or overwritten. I still need to look at how Logger opens its file and guards that state, and probably put the open-and-write sequence under one lock.

Then I release 20 threads together through a Barrier so they all hit Logger.Log at the same moment, all using the same fresh marker. After joining them I call Logger.Close and count the marker across every log*.txt file in Logger.logfolder, expecting exactly 20. Counting across all files still passes if the logger rolls over to a new file, and the exact count catches entries that go missing or get written twice.